The wide-character stream buffer accessors here read and write the get-area fields through hard-coded slot offsets. That repeats layout knowledge another module already holds for the same type, so the two copies could drift apart. The accessors should use that shared implementation, with no change to what they return or store, so the get-area layout is defined in one place.

Today fdc returns the get-first pointer at slot 16, and few returns the get-next pointer at slot 32. fdd returns the end of the get area as next plus the count at slot 48. fdf (_Gndec) bumps the count at 48 and moves next back by two bytes, one wchar_t, then returns it. fdp stores first, next and the element count _Last - _Next. The other module, 001 per the comment I am writing, already has accessors for this layout on std.zc: hjw, hkx, hjy, hjz and hkr. The char stringbuf accessors elsewhere (gdt, gei, geh and the others) are being pointed at 005's helpers in the same way, and ios_base's destructor now goes to the runtime's. So I forward each function through a cast to std.zc* rather than keep my own offsets.

The delicate one is fdf. I express it as hkr with an offset of -1 and then read next through hkx. This matches only if hkr works like geh, subtracting the offset from the count and advancing next by that many characters, not bytes. I still need to confirm that, and that hjz stores the count in characters. A test should set an area with fdp, call fdf, and check three things: it returns the pointer one character back, fdc is unchanged, and fdd is unchanged.